Attachment extension validation accepts files it should not. An upload like "order.pdfx" passes because the allowed-extension check is too loose. Also, when validation throws (for example, a null file name), the failure is silently swallowed and no error is reported for the field. Reject non-matching extensions and surface exceptions as field errors.

Right now the method upper-cases the result of Path.GetExtension on pstrFileName and loops over mstAttachmentContentType, testing strUploadFileExtension.Contains(strFileExtension). A substring test means ".PDFX" contains ".PDF" and is accepted. I'll switch to an exact equality check. The list entries are probably upper-case with a leading dot, since ".PDF" from "ORDER.PDF" already passes, but I should check that. The other attachment checker has the same Contains test and needs the same fix.

The empty catch hides everything. A null name throws somewhere, and the caller just gets false with no error entry. I'll call moclsErrorProcess.ErrorBuilder with pintRow, MessageTypeSource.Exception, ex.Message, the current method and pstrFieldName, using enErrorCode.WrongFormat. That records the failure against the right field. Tests should cover "order.pdfx" being rejected and a null name returning false with exactly one error whose FieldName is the field.